Two faults in the install actions need fixing. When a previous installation's feature keys are preset, a list with one unrecognised entry, such as "AD-NOAH-Action;Bogus;", is still carried into the installation key as long as an earlier entry was recognised. Any unrecognised entry should drop all of them. Also, when the deferred Noah update fails, its error message ignores the product language and the UI level, so a German install gets English text and a silent install may still try to show a box. Both outcomes should be covered by tests.

In `Distributor.PresetDistributorSettings`, the previous feature keys are split on ';' and each entry is matched against the allowed items. `argumentAllowed` is probably set once a match is found, but it is never cleared before the next entry is checked. So a valid first key leaves it true, and a later unmatched entry does not change it. The entry comment says keys are appended only while every entry matches, so resetting `argumentAllowed` to false at the top of each entry is the direct fix. It is better than rewriting the loop. I also want to trim the comment about the trailing space, which describes output I am not pinning here. The test should check that "AD-NOAH-Action" gives "Argosy AD-NOAH-Action" and that "AD-NOAH-Action;Bogus;" leaves only "Argosy". The general action tests get a matching case with a different manufacturer.

`NoahUtilities.NoahUpdate` runs deferred, so ordinary session properties are not readable there. Its rollback message passes false to both `LocalizationHelper.GetLocalizedString` and `MessageHelper.ShowMessage`, so neither reads language or UI level from `CustomActionData`. Passing true makes both take `prodLang` and `uILevel` from there. I also want the `/ManufacturerName` argument quoted in both tool calls, as `/ModuleName` already is, because a manufacturer name can contain spaces.

For the Noah test, I build a deferred session with `prodLang=1031` and `uILevel=2` and no support directory, so the action falls into its catch without showing status text. I assert a Failure result, a log line showing the German text beginning "Die ManufacturerIDs von Noah", and the log note that messages are not displayed because of the UI level. The class comment also needs to say that this path shows no status text.